The sale order bill type is referred to by several different names across the codebase. Some places use a Chinese identifier, others use an English one, and the purchase order has the same problem. This makes it hard to search for every place that handles sale or purchase orders, and it makes it easy to miss one when the logic changes. I want each order type to have one consistent, voucher-type style name used everywhere. Loading, auditing and auto-generating documents for these orders must behave exactly as they do today.

In this sale order domain class, the bill type appears in four places. Loading a bill calls the stored procedures Web_GetOrderIndex and Web_GetOrderbill with billType set to BillType.销售订单. The auto-create check compares (int)billtype against the same member to decide whether UserConfigSetting.AllowAutoCreatSale gates the receipt generation. Elsewhere the same order type is written as BillType.SaleOrder in the selector column contexts, and purchase orders appear as BillType.采购订单. Having more than one name for one concept is the problem.

I'm moving every reference to a single voucher-type style name: SALEORDER_VCHTYPE for sale orders and BUYORDER_VCHTYPE for purchase orders. I could keep the old identifiers as aliases, but that keeps two spellings alive, which is exactly what I'm trying to remove. So I'm switching the call sites instead. The key constraint is that the new member carries the same underlying integer as the old one. The stored procedures receive that value, the comparisons cast to int, and GP_Deal_OrderQTY gets (int) of it. If the number drifted, loading would report "单据不存在" or the auto-create path would silently skip. BillType.组合销售单 keeps its current name and check in this file. Whether other order-like members should follow the same naming still needs a look.

Every file that references the old names has to move together, or the build breaks. That includes the selector column contexts and the audit form logic, and any remaining usages need a project-wide search. A test should pin the numeric value of the renamed members to their previous values. It should also confirm that loading an existing sale order still returns the header and details. Finally, it should check that auto-creation of a receipt is still blocked when AllowAutoCreatSale is off and still proceeds when it is on.